When a project is opened from a stream and then saved under its own name, the changes never reach the stream. They only go into the temporary file the job opened. Callers who keep projects in memory or in a database lose their edits. Saving should write the project back into the stream it came from.

Today the stream overload of LlProjectOpen copies the project (and any printer settings) into temporary files and opens the file path. After that it forgets the stream. LlProjectSave then writes only to that temp file, so the caller's stream keeps the original bytes. To fix this, the job needs to remember the stream and its temp file when it opens. Right after a successful save with no file name given, it copies the temp file back into the stream. I do this only when the stream can be written. Before copying I truncate the stream with SetLength(0), so leftover bytes from a longer original do not remain. A save to an explicit other path should not touch the stream. On close I clear the remembered stream, so a later save on a different project does not write into it.

The test should cover the round trip. It opens a new, empty MemoryStream, adds an ObjectText named "Title", saves and closes. It then reopens the same stream in a new ProjectList and asserts that the single object is that ObjectText with its name kept.